The in-run friend score HUD lacks coverage for what happens after the player passes the friend it is showing. With several friends on the leaderboard, the HUD should move on to the next higher friend score once the current one is beaten. Its name and remaining-points difference should update to that friend. A regression test should lock this in, because the behaviour is easy to break while nobody notices during play.

The existing tests in RunHudBossTests cover the next-score HUD for a single friend, for example that the name hides once nothing is left to beat. Nothing checks the step from one friend to the next. I'll add a case that seeds the server with two custom friends of the first player: "Pal" with a best score of 100 and "Chum" with 400. That way a normal run should pass the first quickly and still fall short of the second.

The test boots, waits for ServerDispatch.IsOnline, and completes the FTUE up to FTUE_Run_With_Second_Character so the landing page can start a run. It waits for the ingame_friend_score overlay and finds NextScoreHud inside it. Then it expects "Pal" first, within 100 frames, and "Chum" later, within 1200. After one more frame it checks that the "Difference" text equals 400 minus Scoring's current total score. The extra frame probably lets the HUD refresh its difference after the name swaps, so the comparison doesn't race the update. It also asserts that no exception was logged.

I'm relying on the run scoring past 100 and staying under 400 within the frame budget. If scoring pace changes, the waits would need tuning. The score ordering is deliberate: the test confirms the lower friend is shown first and that the HUD later switches to the higher one. I'm not changing HUD code here, since this pins down the existing behaviour. If the test fails, NextScoreHud's selection logic needs a look.